The customer/supplier details screen gives no visual cue for a record's credit restriction (Status_SPC). Users should see it at a glance on the SPC mark: red when the record has a restriction, yellow while it awaits analysis, and green when it has none.

The record's Status_SPC is reachable through Tela_Pai.Controlador_Cli_For.Linha, but nothing in CustomerSupplierDetailsView turns it into a colour on the SPC element. I want a public routine next to the other icon helpers that maps 1 to red and 2 to Gold, because Gold reads better than pure yellow. Any other value, including 0 and unexpected codes, falls to green. It sets only a left border of thickness 3 on SPC rather than replacing the icon or its background, so the existing glyph stays untouched.

Because the routine is public and stateless, callers need to invoke it whenever Linha is loaded or Status_SPC changes. Those call sites still need a look. A test should check the three branches: 1 gives red, 2 gives Gold, and any other value, such as 0, gives green. It should also check that the border is 3 on the left and 0 elsewhere.